The Test wrapper class, like several other wrapper classes in the project, reads native field and method handles that it never declares, so it does not build. I want each class to hold those handles itself, so the wrappers compile and the Animator, Rigidbody and lifecycle members work again.

The Test class has a comment saying the native class and its field and method handles are resolved once per type and that every member reads them. The handles cover the anim, _accumulatedRootMotionDelta, _rb and copy fields, and Start, OnAnimatorMove, FixedUpdate and the constructor. But the class has no storage for any of them. The members and the static initializer probably refer to names such as NativeFieldInfoPtr_anim and NativeMethodInfoPtr_OnAnimatorMove_Private_Void_0, which do not exist yet, and that breaks the build. ShootingLevelMenu, WarningMenu, Portal, GodManager, SolarBomb and its nested __c class have the same gap.

I will declare each handle as a private static readonly IntPtr at the top of the class. This follows the per-class pattern the other wrappers use, rather than a shared lookup table. Because the fields are readonly, only the static initializer can assign them. I still need to check that it does, and that every name matches its uses exactly, including the suffixes. A test should check that the class compiles and that each handle is non-zero once the type is initialized.